Desktop shortcuts created for a profile pass a wrong name to the launcher when the profile name contains backslashes. For example, a name like "A\B" comes back as "A\\B". Shortcut arguments should quote profile names so the launcher reads back exactly the name the user typed, including names with quotes, backslashes or a trailing backslash.

Right now the shortcut's arguments are built by doubling every backslash in profile.Name and then escaping each quote as \", all inside -p="...". That follows a naive reading of the quoting rules. The Windows command-line parsing rules behave differently: a run of backslashes is literal unless a quote follows it. Only then do the backslashes pair up. So a name such as A\B gets read back as A\\B. I need to double a backslash run only when a quote or the closing quote follows it.

I'll use a Regex.Replace over runs of backslashes that end at a quote or at the end of the string (\z). The evaluator writes the run twice, then adds an escaped quote when a quote was matched and nothing at the end. The closing quote comes from the surrounding concatenation, so a trailing backslash like Pro\ becomes Pro\\" and does not escape the closing quote. Backslashes in the middle of the name stay as they are. A test should round-trip names such as A\B, My"Pro\, a\\"b, and names made only of backslashes, checking them through CommandLineToArgvW or the launcher's own parsing of -p. The comment about doubling before escaping no longer fits and needs rewriting. The empty-name path stays as it is.